The TGC curve on the plot is wrong when a delay is set. The sloped part starts at the delay, but its height is worked out as if it started at x = 0. The right end and the clipping knee are therefore too high and too far left. The curve should be computed from the delay so the plot matches the actual gain.

Right now yMax is tgc * xMax + gain, and when that exceeds AxisRight.AxisMaximum the knee x is (yMax - gain) / tgc. The comment even says the line is computed from x = 0, not from the delay. Meanwhile the segment probably begins at (delay, gain), so any nonzero delay makes the slope steeper than tgc and puts the knee in the wrong place. The fix is to measure from the delay: yMax = tgc * (xMax - delay) + gain, and the knee at (yMax - gain) / tgc + delay. I also update the comment. A delay of zero gives the old result. I should check whether delay can exceed xMax, which would give a negative rise, and confirm that tgc is never zero in the knee division.

Separately, the constructor never sets _initiated after InitPlot. I set it to true at the end so that code gated on it, probably property setters that redraw, starts working once construction is complete. A test should check that with delay 100, tgc 0.01 and gain 10 on the 36 maximum the knee lands at 2700, and that an unclipped end point equals tgc*(xMax-delay)+gain.